The account test reads the designer-generated textbox for a field with its own inline reflection lookup, while the shared Ui helper only handles menu items. I want one shared way for tests to fetch any designer control or menu item by name, so this plumbing isn't duplicated.

Today the shared Ui module offers MenuItem, which looks up a non-public instance property on the form by name through reflection and casts the result to ToolStripMenuItem. In AccountTests, the test that blanks a field needs a TextBox named "Tb_" & field. Because MenuItem only returns menu items, the test repeats the same GetProperty call with the NonPublic and Instance binding flags and casts to TextBox itself. That is two copies of the same reflection code, differing only in the target type.

I'll make the helper generic and call it Designed(Of T), since it now covers controls as well as menu items. It keeps the same lookup and casts to T. A second TextBox-specific helper would just create a third copy, so I'm not doing that. Every caller has to switch over: AccountTests passes TextBox, and LoginTests and MainWindowTests pass ToolStripMenuItem. Other callers of MenuItem probably exist and still need a look. Behaviour should not change, so the existing tests serve as the check.